Calling AddDefaultTemplates on the offer detail screen a second time drops default templates. The selection is cleared, but the cleared templates never go back into the available Templates list, so they cannot be picked again. Repeated calls should give the same selection.

Today AddDefaultTemplates clears SelectedTemplates and then picks defaults from Templates. The templates it clears are not returned to Templates, and the comment says it relies on HandleAvailableTemplates to rebuild that list. When the method is called on its own, a default that was already selected has left Templates by the time of the second call. It cannot be found again, so the selection ends up empty. The fix I'd pick is to add every currently selected template back into Templates just before clearing the selection. That makes the method start over cleanly, and the comment can say so. The other route, leaning on HandleAvailableTemplates to rebuild the list every time, leaves the method fragile for any other caller.

I should probably check that HandleAvailableTemplates still behaves when the list is rebuilt and the method then adds selected items back. That path could produce duplicates. The test resolves OfferDetailViewModel and sets up an Offer, an Order with no lines, a TemplateType with Id 1, and one default template of that type. It calls AddDefaultTemplates twice. It then asserts that SelectedTemplates holds exactly that template and that Templates is empty, so nothing is lost and nothing is duplicated.